A few members of ConstEHeader.EHTYPE, namely NONE, NULL and CONTINUE_SINGLE_RESULT, lack the EH_ prefix that the others such as EH_NEED_PAID_STAR_MOVE_SHOP carry. The enum should use one naming style throughout, and every caller should build against the consistent names with no change in behaviour.

In this file the grade branch calls UIManager.Instance.OnYes with ConstEHeader.EHTYPE.NONE as its event type, which means the dialog fires no follow-up event. The same unprefixed members appear across the project: NONE in message boxes and buttons, NULL in the CNetwork error boxes, and CONTINUE_SINGLE_RESULT in the single-result box and its back-key handler. Once those members take the EH_ prefix, every reference has to move with them or the build breaks. So this call switches to EH_NONE, and the other call sites are updated in the same pass.

I could keep the old names as aliases with the same values. That would leave two spellings of each member, though, and the point of the rename is to have one. I still need to check that the renamed members keep their numeric values, and that nothing looks these values up by name, for example through ToString or Enum.Parse. The build passing is the main test. I also want to confirm that this dialog still opens with no event attached, and that the back key in the continue-single-result box still dispatches EH_CONTINUE_SINGLE_RESULT.